Under Mono, the grid combo-box columns in the analysis, payment and child-vaccine forms show the raw stored ID instead of the item's name. When a user picks an item, the cell stores the picked text rather than its ID, and the forms then fail to read it as a number. Cells should show names and store IDs.

The forms build plain DataGridViewComboBoxColumn instances bound to DataTables through DataSource, ValueMember and DisplayMember. On Mono the stock cell formats the value as the raw value and parses a pick back into the picked text. So m_aName shows an ID, and s_aName ends up holding a string like "Urea" where the save code probably expects the numeric ID. I want the columns swapped for a subclass whose cell does two things. It formats by finding the table row whose ValueMember matches the value, comparing as text so an int and a string both match, and returns that row's DisplayMember. It parses either a DataRowView or the display text back to the ValueMember. When no row matches, it falls back to the base behaviour. The subclass only changes what gets constructed, so the setup code for each column can stay as it is.

The existing test sets s_aName to 2 directly, which skips the broken path. It should commit the pick the way the grid does, through ParseFormattedValue("Urea"), and still expect the saved result. It should also assert that the m_aName cell's FormattedValue is "Glucose", so that display is pinned down too.